In the code that draws fuel of a given type from a unit's fuel tank modules, a local variable holding the amount of fuel left in a tank is named as if it were the tank itself. The name should say what it holds, without changing behaviour.

The consumption loop in UnitModules goes through each module and data pair. For each operational FuelTankModule whose getFuelType matches the requested type, it reads getFuelLeft into a local called fuelTank. If that is less than the requested amount, it subtracts it from amount and empties the tank. Otherwise it sets the tank to fuelTank minus amount and breaks. Because the local is a float quantity, the name fuelTank reads like the module or its data. That makes lines such as "amount -= fuelTank" confusing next to the casts to FuelTankModule and FuelTankModuleData.

I am renaming the local to fuelInTank so it clearly means the fuel remaining in the current tank. A comment would leave the misleading name in place, and the rename touches only this method's scope. The logic stays identical, including the edge case where the tank holds exactly the requested amount: it takes the else branch, drops to zero and stops. Any test should confirm that draining across several tanks, a tank that is not operational, and a mismatched fuel type behave the same as before.